The UpdateEventResults method in the import service has a parameter misspelled as "extenalEventId". The typo also shows up in its log message and in the call it forwards to. The name should read correctly so the code is clearer and easier to search.

The method `UpdateEventResults` takes a `Promoter`, an external event id, a results URL, the session results, and a completion flag. It logs an info message and builds a source via `CreateEventSource(promoter.EventSource)`. It then forwards everything to `source.UpdateEventResults` along with `ImportUrl` and `ImportToken`. The id parameter is spelled `extenalEventId` everywhere in this method. Only the identifier is wrong; the log text prints the value, not the name, so the output is unaffected.

I'll rename it to `externalEventId` at the declaration, in the interpolated log string, and in the forwarded call. Parameter names are local, so positional callers are unaffected. Callers using named arguments (`extenalEventId:`) would break, though, so I still need to search the project for those. The same misspelling probably exists in the event-source interface and its implementations, and I should correct it there too for consistency. Behavior doesn't change, so no new test is needed; existing tests should simply still compile and pass.